The path classes repeat the same literals in many places: "Localhost" is written out inline in several comparisons and defaults, and the backslash default separator is hard-coded in the protected Percorso constructor. Sibling files have the same habit with "txt", "In", "This" and "Valid". The literals should be defined once and shared, so that spelling and casing stay consistent and one edit is enough to change them.

In this file, the protected Percorso constructor defaults its separator to a literal '\\'. Several host checks compare host.ToLower() or pr.Indirizzo.ToLower() against ("Localhost").ToLower(), and the default terminal is built with new Url("Localhost"). IP parsing, the Url code and the Indirizzo fallbacks in the sibling files use the same literal. This is fragile. Each site lowercases or compares it a little differently, and if one copy drifts, the localhost detection quietly stops agreeing across classes. I plan to use the shared constants sLocalHost and eSlash here, in the same way the other files switch to Etichette.sLocalHost, Etichette.TXT and ErroriStringhe.sIn/sThis/sValid.

The behaviour has to stay exactly the same. eSlash must be a compile-time char constant equal to '\\', because it is used as an optional parameter default. sLocalHost must keep the mixed-case "Localhost" spelling, because the null-IP fallback stores it without lowercasing. Every existing ToLower() call stays where it is. I still need to check that this class can reach those constants without qualification, probably through inheritance or a using directive. Tests should pin down three things: "localhost" in any case resolves to the loopback address, the default terminal is local, and the default separator is still a backslash.